The Facebook wrapper in Calnevan.Social.Facebook names specific SDK delegate types when it calls FB.Init, FB.Login and FB.Feed. This ties the code to those type names and probably breaks the build after an SDK update. The calls should keep working however the SDK types its callbacks.

Right now the wrapper builds each callback explicitly. It wraps InitCompleteHandler in a new InitDelegate, and it wraps LoginCallbackHandler and FeedCallbackHandler in a new FacebookDelegate. Naming those types fixes the code to their exact declarations. If the SDK renames them, makes FacebookDelegate generic over a result type, or gives Login and Feed different delegate types, every construction site fails to compile, even when the handler itself fits. I'd rather pass the method groups directly and let the compiler convert each one to whatever delegate the parameter expects. Swapping in the new type names would only break again on the next SDK change.

Method-group conversion still needs each handler's signature to match. InitCompleteHandler takes no arguments, so it fits a parameterless init callback. I still need to check LoginCallbackHandler and FeedCallbackHandler against the result types the SDK now passes, and probably update them too. Overload ambiguity is a risk if FB.Feed or FB.Login has several overloads, so I should confirm each call resolves cleanly. A useful test checks that Login and PostFeed still reach their handlers with the SDK's result object.